The launcher's startup version check crashes the app when the version info can't be fetched, for example when the server is down, there is no internet, or the response is malformed. Instead, the launcher should tell the user what went wrong and keep running rather than dying with an unhandled exception.

CheckLauncherVersionAsync is an async void method. It creates a ServerOnlineAPI, awaits GetLauncherInfoAsync, and compares response.Version against "1.0.0". If the version differs, it shows the update message, opens the setup download, and shuts down. Nothing guards the await or the property access. Because the method is async void, any exception from the network call, from deserialization, or a null response surfaces on the synchronization context, and in WPF that probably takes the whole launcher down.

The narrowest fix is to wrap the whole body in try/catch and show the exception message in a MessageBox. Converting to async Task would need the callers reworked, and callers of this method still need a look. If the check fails, the launcher carries on with no update prompt, which seems acceptable. One edge case is Process.Start failing inside the mismatch branch: it would now be caught and shown, and shutdown would be skipped. A test should cause GetLauncherInfoAsync to throw or return null and confirm the launcher shows an error instead of crashing.